The UI tests open each Cadastros screen by grabbing the default form instance and calling Show. The comments say "as the menu entry opens it", but the real menu path is never exercised. The tests should open screens through their actual menu items, so that menu wiring and any option-dependent form choice are covered.

Today the Máscara de Edição helper takes Global.CadGer.My.MyProject.Forms.f77MascaraEdicaoCadastro and calls Show on it. The permission test does the same after it calls Unload6 on the form. That skips whatever the menu handler does before or instead of showing the form, even though the comment claims to follow the menu. The suite probably has a shared helper on Sessao, AbreMenu(Of T), that clicks a named menu item and returns the form it opened. I should route both places through it with "mnuCadOpc_027", the same pattern the other Cadastros tests follow with their own item names.

In the permission test, UsrNivel and ParMscEdicao are set before reopening. Going through the menu means the handler now sees those settings, which is the point. Afterwards the existing f.Show stays, and it should be harmless on a form that is already shown. The tests should still confirm that the form comes back with grCot filled and usable, and that the delete-permission check on the reopened form still behaves as before.